Two enemy prop-hit problems need fixing. First, when a windmill hit spares an enemy, the blood point (DianliuFa) drifts away during the shake instead of staying near the body. Blood then sprays from the wrong place, and the point never returns once the shake ends. Second, after a lethal electric-tower or windmill hit, the enemy shakes before it is destroyed, and a shot fired during that shake can kill it a second time. Blood should stay at the body and snap back afterwards, and a doomed enemy should not die twice.

Today the shake update in the crawling enemy builds DianliuFa's new local position from its current local position. It adds a random x and z offset and one unit of y every frame. Over the roughly two seconds of propShake the point climbs steadily and wanders, so the blood spawned at DianliuFa.transform.position ends up far from the enemy. When propShake runs out, only the counter and IsPlayPropHurt are reset, so the point stays wherever it drifted.

I'll record the local position in a new field at the moment the non-lethal windmill hit starts the shake. Each frame I'll build the offset from that stored value instead of the current one, so the jitter stays bounded around one fixed point. When the shake ends I'll restore the stored position. Simply clamping the accumulated position would still leave it displaced at the end, so anchoring is cleaner. The same pattern needs applying to NormalEnemy and RemoteEnemy, which share this drift.

For the double death, the lethal branches of ReceivePropAttack set curHp to 0 and start the shake, but nothing marks the enemy as already dying. I'll set isWillDead = true there, in both the electric and windmill lethal paths. I'm assuming the shot-handling code checks isWillDead; that still needs a look. Tests should cover two things for each enemy class. After a sparing windmill hit, the blood point stays within about a unit and a bit of its start and returns exactly to it once the shake ends. After a lethal prop hit, a shot during the shake leaves the enemy in 抖动, it is later removed from the level, and no exceptions are thrown.